The room registry and the invite joiner still refuse with the old problem names for the room-refusal cases: WrongCodeInLink, WrongGame and BadGameOptions. The lobby HUD now matches on BadCode, UnknownGame and BadSettings to show the player a message. Until the server side uses those same names, the code does not build against the renamed enum, or a player whose room is refused sees no message. The server and the HUD should agree on one set of names.

Today this file picks a RoomProblem in three situations. When InviteLink.TryReadCodeOrLink or RoomCode.TryParse cannot read a code, it uses WrongCodeInLink. In TryReadSettings it uses WrongGame for an unknown game id and BadGameOptions for options that fail validation. The HUD's message switch now matches on BadCode, UnknownGame and BadSettings, and its fallback arm returns an empty string. The enum has probably been renamed to these names. If so, the old members no longer compile, or if they still exist they fall through to that empty message. The fix is to use the new names at each call site and in the doc comment on TryReadSettings, so the cref links resolve. I am renaming, not mapping old values to new ones, because the meanings are the same and a translation layer would only add a second vocabulary.

Both the client path (_flow.Refuse) and the server path (ReceiveRefusal) reject an unreadable code. Both must use BadCode so that a malformed link and a malformed RPC argument read the same way to the player. Other RoomProblem uses I have not touched, such as no-such-room, room-not-ready and rooms-full, probably also need checking against the renamed members elsewhere. A test should feed a bad code, an unknown game and bad options. It should check that each refusal carries the problem the HUD maps to a non-empty message.